The search-condition classes set a default starts-with operator when a supplier name or product name is assigned, but they don't agree on what that operator is called. Names like StartWith, BeginsWith and ForwardMatch appear in different classes. The project needs one agreed forward-match operator so these classes build and behave alike.

Today, when ShiresakiMei or SyohinMei is assigned and its operator is still WhereQueryOperator.None, the setter switches the operator to BaseFramework.WhereQueryOperator.StartWith. Related condition classes do the same job with other names: BeginsWith, ForwardMatch, PartialMatchStart, and one compares against NotEqualNone instead of None. These probably cannot all be real members of the one WhereQueryOperator enum, and I still need to check which ones exist. LikeMatchForward is the name I am standardising on. I keep the guard exactly as it is, so an operator the caller picked before setting the value still survives. Only the default changes, not when it is applied. The using for TORMETO.BusinessEntity appears to be unused here, so I drop it, though I should confirm nothing else in the file needs it.

The same replacement has to go into every sibling condition class that sets a forward-match default. A test should check three things. Assigning ShiresakiMei or SyohinMei while the operator is None leaves it as LikeMatchForward. An operator set beforehand is left alone. A second assignment does not overwrite the operator.